The user service code has dead weight that compiler warnings keep flagging. There are unused locals such as a hard-coded role name string that nothing reads, and a temporary that exists only to be returned. It should compile cleanly without changing what any method returns or queries.

In the dashboard-count method I build a tuple of driver and vehicle counts into a local called result and then immediately return it. The local adds nothing, so returning the tuple expression directly is clearer. In two of the query methods I also declare string rolename = "Driver" right after creating the child DbContext. As far as I can tell, nothing below it in those methods reads it, so it only produces unused-variable warnings and suggests a role filter that isn't there. Before deleting it I still want to check that the queries really don't refer to rolename.

I'm taking the smallest step, which is deleting these locals. Wiring rolename into the query would change its behaviour. The same cleanup runs through related code, where unused SaveChanges results and a redundant RepairStatusCounts allocation go as well. Tests should confirm that the dashboard tuple keeps its shape and values, including the nested inactive and out-of-service vehicle pair, and that the driver queries return the same rows as before.